The modem connection code uses local variable names that say nothing about what they hold, and some suggest the wrong thing. In the download/report branch the ymodem return value is `result`, in the upload branch it is `result1`, and the uploaded file's contents sit in `str_id`. A local `_checkPRespM` looks like a field, and the same name `lastServRep_ID` is used once for a report status and once for an error code. Anyone reading or debugging the transfer and response handling is misled. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The command response function switches on the command group. The download and rm_report cases share one block. It declares `int result`, lazily builds `_recM`, and branches on whether `_recM.ymodemTask()` returns 0 (still running, no response yet) or 1 (data ready). The upload case reads the file at `_pathAndFileM` into a string called `str_id`. It passes that string to the ymodem constructor or to `ymodem_init_tx`, then stores the task result in `result1`. Neither `result` nor `result1` says which direction of transfer it belongs to, and `str_id` holds file contents, not an id. The `1` suffix is there only to avoid a clash with `result` in the same switch scope. That makes it look as though the two values are related, or that one is a leftover copy.

I want to rename these to `rxResult`, `txResult` and `fileData`. The rx/tx prefixes match the receive and transmit roles of the two cases. They also remove the clash that forced the suffix. The switch sections share one declaration space, so the two names must still differ, and these do so in a way that carries meaning. I'm not wrapping the cases in their own braces to reuse a single name, because that changes the structure of a large switch for no real gain.

The data-incoming handler has a local `checkPannelResp _checkPRespM`. The leading underscore and `M` suffix follow the naming used for fields such as `_responseM` and `_commandM`. So a reader could think it is shared state when it is a fresh instance per call. Renaming it to `checkPResp` makes its local scope plain. I'm leaving the type name `checkPannelResp` alone. It belongs to another class, and changing it is outside a rename confined to this file.

In the rm_complete case `lastServRep_ID` starts at 5 and becomes 99 when the result id is not "0". It is then passed to `updateReportUpdate` and `updateTblInstallations`. It is a status value, so `reportStatus` fits. In the exception handler a variable with the same name holds 3009 and is used as the fallback when the exception is not a `ymodemException`, whose code is "3007". That is an error code, so it becomes `errorCode`. The rm_report case already has a `string result` in its own scope. I'm leaving it, since it really is the parsed RESULT ID.

The main risk with renames like this is missing a reference or capturing a different variable. Every use sits in the same method and block as its declaration. I'll look for any remaining `result1`, `str_id`, `_checkPRespM` or `lastServRep_ID` after renaming so nothing dangles. I also have to check that the new names do not shadow or collide with fields. `rxResult`, `txResult`, `fileData`, `checkPResp`, `reportStatus` and `errorCode` probably aren't fields of this class, but I'll confirm that. The `ref` passing into `ReadFile` and the numeric literals 5, 99, 3009 and "3007" stay exactly as they are.

No behaviour changes, so no new test logic is needed. The build must succeed, and any existing tests around upload, download and rm_complete handling should still pass unchanged. If a test exists for the exception path, it should still show "3009" for non-ymodem exceptions and "3007" for ymodem ones.